The Whisper service registration extension is cluttered with runs of empty lines: after the namespace declaration, inside the branch that handles a missing "Whisper" section, and at the top of both runtime-library branches. This makes the file harder to read and review. It should be tidied with no change in behaviour.

Right now the registration method reads the "Whisper" configuration section. When the section is missing, it registers DisabledTranscriptionService as the ITranscriptionService and returns. Otherwise it picks a RuntimeLibraryOrder. If the machine is not X86 or supports Avx2, the order starts with Cuda. On X86 without Avx2 it gets CpuNoAvx. Several of these blocks open with stretches of blank lines that carry nothing, probably left where comments or code used to be. They hide the actual logic and make the two runtime branches look less alike than they are.

I only want to delete the blank lines. Tokens, conditions and the list contents all stay as they are. The X86Base and Avx2 checks and the early return must keep exactly the same order and meaning. No test should need to change. The build and the existing tests passing is enough to show that behaviour is unchanged.